The progress loop that waits for the launched process keeps the elapsed whole seconds in variables named uiOldTicks and uiCurTicks. The name suggests clock ticks rather than seconds, which misleads anyone reading or tuning the progress cadence. The variables should be renamed to say they hold seconds, with no change in behaviour.

The loop starts the process, records dtStart from p.StartTime, then spins while p.HasExited is false. On each pass it converts the elapsed TotalSeconds to a uint and stores it in uiCurTicks. When that value is above zero, differs from uiOldTicks, and is a multiple of 4, it reports one more progress step, up to 100, and copies the value into uiOldTicks. The values are whole seconds, yet "Ticks" reads like DateTime or Environment ticks. Someone could take the modulo-4 check as a tick interval and miscalculate how often progress moves.

I'm renaming both to uiOldSeconds and uiCurSeconds everywhere they appear, including the explanatory comment that mentions the old-value guard. I'm not touching the condition, the cap on i, the tight polling, or the Thread.Sleep(1000) after the loop; this is only a clarity fix. Both variables are locals, so nothing outside this method should refer to them. A test, if any, would only confirm progress still advances one step per new multiple-of-4 second and stops at 100.